The UI code calls business-layer factories like SetupBLFactory.GetCalenderPeriod and RecruitmentBLFactory.GetCandidate or GetContract, then casts every result to the interface it expects. These casts are noise, and a mismatch only fails at runtime. The call sites should get correctly typed objects straight from the factories, so the compiler catches type errors.

Right now each call site, such as PopulateCalenderPeriod, the candidate lookup by requestNumber and the contract branch, does an explicit cast like (IBLCandidate)RecruitmentBLFactory.GetCandidate(). If a factory handed back the wrong object, it would throw InvalidCastException at runtime instead of failing to compile. The same pattern repeats across many pages for IBLEmployee, IBLJobOffer, IBLRequest and IBLContract, so I want to fix it the same way everywhere rather than page by page.

The plain assignment only compiles if each factory method returns the specific interface, or something assignable to it, rather than a general base type. I need to check, and probably change, the factory signatures first. Adding an `as` would hide a mismatch as null, so that is not the fix. I'm not changing any behaviour, which stays as it is: the same objects, envelopes and calls. The build is the real test. Every call site must compile without a cast, and the existing flows, such as loading candidates by request number and saving a contract, should work exactly as before.